Each mini-game's scene scripts hard-code their own game id and help-popup prefab path, and they pass a bare 4 as the popup type. These copies can drift apart, and they hide what the values mean. Each game should get these from a single per-game source, so the config lookup and help popup stay consistent across its scripts.

In this SameBread script, the setup code looks up the config node with the literal 0 turned into a string. It builds the game-help popup from the literal path "Games/SameBread/SameBread_GameHelp_Prefab". The popup type here is already SB_PopupType.GAME_HELP. Other SameBread scripts repeat the same 0 and the same path, and they pass 4 as the type. ToyTidy, TeethClean, StarSymphony and Dreaming do the same with their own ids, so every literal has to be kept in sync by hand. DanceMat already reads its help resource from a GameConfig class. I will follow that pattern and read both GAME_ID and HELP_POPUP_RESOURCE_NAME from the per-game GameConfig, rather than adding another shared helper.

In this file I only replace the two literals. Each game namespace needs a GameConfig that exposes both values; DanceMat's probably needs GAME_ID added. The comment about id "0" in the sibling SameBread file goes stale and should be updated. Dreaming looks up its node by a fixed id, not by _gameId, which still needs a look. A test should check that each game's GameConfig.GAME_ID matches the id the scene used before (SameBread 0, DanceMat 1, ToyTidy 2, StarSymphony 3, TeethClean 4, Dreaming 5). It should also check that each help resource path resolves to a prefab.